CRepairRequisition does not build: getListe and the error-logging step of the line-saving code call setAccesBD, CreerRequeteFiltre and getFirstID as if they were members of the class, and the names do not resolve there. The repair requisition list and the grouping of failed lines under one error session must work again, with the same query filtered on type 'REP' and the same error id.

getListe calls setAccesBD(dbAccess) and then builds its query with CreerRequeteFiltre over CMDCLIENT joined to TIERS, STATUT and TYPECMD, restricted to TYPECMD.LIBELLE = 'REP'. When a line fails and idError is still 0, the save code calls setAccesBD and getFirstID("ERREUR", "IDSESSION") to get one session id for every failed line of the call. CreerRequeteFiltre is a public instance function of CTools, and the other two helpers probably live there too. So unqualified calls from this class have no target. I will call all three through Tool, which is probably the shared CTools instance the other classes already use; its declaration still needs a quick look. I could instead add forwarding methods to this class or make the CTools helpers shared, but either choice spreads the change beyond this file for no gain.

The order matters. setAccesBD has to run on the same Tool instance just before CreerRequeteFiltre or getFirstID, because it hands over the access those helpers use. CreerRequeteFiltre now takes Filtre as optional, but getListe passes it by position, so nothing changes here. A test should pin two things. First, getListe returns only orders of type REP. Second, idError stays 0 when no line fails, and when lines do fail it holds a single id from ERREUR/IDSESSION that all of them share.